Disabled channel readings should be recognised as "pending" downstream, but the value they convert to (-6666.6) probably falls outside the range that IsPendingValue checks. Disabled channels should convert to a sentinel that IsPendingValue reliably matches, so they are treated as pending, not as real temperatures.

The conversion switches on value.Reading.ReadingType. For ReadingType.Disabled it returns (decimal)(-6666.6), and the doc comment says IsPendingValue matches that. The comment also says IsErrorValue uses a narrow window, -5555.56 to -5555.54, around its sentinel. If IsPendingValue follows the same pattern around -6666.66, which still needs a look, then -6666.6 lands outside it. A disabled channel would then fail the pending check and could be read as a real, very cold value. The fix I want is a single sentinel that both the producer and the checker agree on.

I will change the Disabled case to return -6666.66, so that it sits in the middle of the pending window, and I will update the summary comment to match. I am leaving IsPendingValue's bounds alone, because other callers may already depend on them. TDSData and the Fahrenheit-to-Celsius path do not change. A test should convert a Disabled reading and assert that the result equals -6666.66 and that IsPendingValue returns true for it.